The listener classes in the request and authorization code have names that are numbered or misspelled, for example ObtainAuthorizationHeaderListener1, WLClientInstanceIdListenerOne/Two, InovkeRegistrationRequestListner and RegistrationResponselistener. They say nothing about what each listener does. That makes the callback chains hard to follow and the comments hard to trust. I want these classes named correctly and descriptively, with no change in behaviour.

In this file, the challenge handler obtains an authorization scope. It then calls obtainAuthorizationHeader with an ObtainAuthorizationHeaderListener1. That listener carries the HttpClient, the Uri, the handler, method, content type, listener, body and attempt count, so the request can be resent with attempt + 1. There is only one such listener here, so the "1" suffix tells the reader nothing. I'm renaming the class and its constructor to ObtainAuthorizationHeaderListener. The constructor signature and the call site stay the same apart from the name.

Elsewhere, the numbered client-id listeners get names that match their roles. AddClientIdHeadersListener sets the headers, and OpenRequestStreamListener opens the stream. The existing comment about header ordering needs rewording to use the new names. The typos in the authorization manager's listener classes also get fixed, along with the comment that mentions one of them. These classes are public nested types, so any other references to the old names still need a search, probably in tests or subclasses overriding addClientInstanceHeader.

This is a pure rename. A build that compiles, plus the existing request and authorization tests passing unchanged, should be enough to confirm it.